Choosing "Ukončiť aplikáciu" in Settings does not reliably close the app. It asks the framework to quit, and the process can stay alive. The item should end the app's own process. The test for this should prove that the process really exits, not just trust an in-process flag. Without that proof, the Exit item can silently stop working.

Right now the exit command calls Application.Current.Quit(). The Settings_Exit_ClosesTheApp test taps "[tap] {s}", then "Ukončiť aplikáciu", then asserts Host.Closed. That only checks that the in-process test host saw a quit request. It never proves the process ends. I am changing the command to kill its own process through Process.GetCurrentProcess().Kill(). Once that is in place, the test can no longer drive the tap inside the test runner, because the tap would kill the runner itself. So the test has to run the app in a separate host. It starts RennoRix.Host.dll with dotnet, redirects stdin and stdout, and points XDG_DATA_HOME at the test's Folder so the child uses the same data location. It still taps the settings entry locally, but only so the test is in the right state before the child starts. It resolves the line numbers with Line() and sends "tap N" commands to the child.

The outcome to pin down is simply that the child exits. WaitForExit(20000) bounds the wait. If the child is still running after that, the test kills it so no stray process is left behind, and then the assertion fails. A remaining point to check is that the host project gets built into AppContext.BaseDirectory and reads the tap commands from stdin.